When a hero who belongs to no guild picks Guild from the System menu, the guild list screen opens at once, before the server has sent any guilds. For a moment it can show a blank row or rows left over from an earlier visit. A second visit should show exactly the guilds the server now lists, such as two new guilds and not the ones seen before. The screen should appear already filled, the same way the guild task opens it, so players never see or act on rows that are not current.

Today the Guild case in `MainMenuPanel` branches on the hero's `GuildID`. With a guild, it only sends `U2GS_OpenGuildForm`, and the server's answer opens the guild screen. With no guild, it does two things: it calls `Guild.OtherGuildPanel.Open()` directly and it sends `U2GS_GuildList` for page 1. So the list panel is on screen before `GS2U_GuildList` arrives. Whatever rows the panel holds at that moment are visible, and that is probably blank template rows or the previous visit's guilds.

The comment on that case already says the menu follows the guild task, which asks for the list or the form and lets the answer open the screen. Only the no-guild branch breaks that pattern. I could keep the eager open and have the panel clear its rows on open. That still shows an empty frame and adds a second way into the same screen. Dropping the direct `Open()` and sending only the request makes both branches symmetric. It relies on the `GS2U_GuildList` handling to open `OtherGuildPanel`, which the guild task probably already depends on. I still need to confirm that the handler opens the panel when it is closed and refills it when it is open. The comment should then say the answer opens the guild list or the guild screen.

One consequence is that nothing opens if the server never answers. I accept that because the guild-form branch already behaves the same way. Another is that anything that opened the panel by menu and then checked it now has to send the list itself. The other test that uses `Menu("Guild")` must wait for `U2GS_GuildList` and broadcast a `GS2U_GuildList` with a couple of guilds before it waits for `OtherGuildPanel` to be open and reads `Top/LblName` as "None".

In the guild test, `NoGuildAndList` currently checks "None" and the no-blank-row loop right after the click, before any list is sent. Those checks have to move after the broadcast and after "Owls" shows, since the panel does not exist until then.

The stronger check is a second visit. After applying to guild 12 and closing the panel, the test waits 1.6 seconds, reopens System, and clicks Guild, expecting `U2GS_GuildList` to be sent. It then broadcasts a single page with Hawks (21) and Foxes (22). The test should collect every active row under `OtherGuildPanel/List/List` as its name plus `Lbl1` text, and assert the list is exactly "21 Hawks" and "22 Foxes". That rules out lingering rows for 7, 8 or 12 and any blank row.

Finally it should apply to row 22 and see `m_guildID=22` in the server log. That proves the fresh rows are wired to their own guild ids and not to the old ones, and then it closes the panel.